Each test method in PlayTests begins with a journey number, such as J7_ on the undo test, J8_ on the hint test, J9_ on the pause-menu test and J10_ on the tutorial test. These numbers say nothing to anyone who reads a test list or a failure. Each name should describe only the behaviour under test, matching the other test classes.

Right now the four facts in PlayTests carry a prefix that ties them to a numbered journey. They are J7_UndoPutsTheBallsBackButNotTheMove, J8_HintShowsBubbleAndArrowAndSpendsOneThenNoneLeftAsksToBuyFive, J9_PauseMenuClosesRestartsAndGivesUpEachAfterAConfirm and J10_TutorialFromItsPopUpToItsEnd. The part after the prefix already reads as a full sentence about what the test checks. The number adds nothing a reader can use, and it goes stale if the journeys are renumbered. StartTests, LevelTests, MapScreenTests and OnlineTests drop their J-prefixes in the same pass, including combined ones like J17_J19_. Renaming here too keeps the whole suite consistent.

I will only drop the prefix and keep the rest of each name exactly as it is. Renaming the tests more freely would blur what the change is about. The bodies, the Level1 and Balls helpers and the [Fact] attributes stay untouched, so the behaviour tested does not change. xUnit finds the tests by attribute, not by name, so discovery is unaffected. Any filter or script that selects tests by the old J-names will need a look. No new test is needed, since this is a pure rename.